The feed search and subscribe screens have three problems. Typing a search that starts with a space, or is only spaces, is treated as valid and can break the category that is filled in from the first word. Clicking column headers in the subscribe list beyond the first does not sort properly. "Select all" on the search results highlights rows instead of ticking them, so they are not picked for subscribing. All three should just work.

When the search box text changes, the handler takes the raw text, enables the search button once it is longer than one character, and copies the first word into txtCategory with its first letter upper-cased. With a leading space, IndexOf(" ") returns 0, so the category becomes an empty string and the upper-casing then indexes txtCategory.Text[0] on an empty string. Two spaces alone also pass the length check. I will trim the text once into a local, strSearch, and use it for the length check, the space lookup and the category. A trimmed string of two or more characters has a non-space first character, so the category is never empty. A test should type " linux news" and get "Linux", and type "  a" and leave the button untouched by this branch, because the trimmed length is 1.

The subscribe list sorter is set up with Columns.Count = 1, yet the list has five columns, so clicking a later header sorts on a column the sorter has no entry for. I will raise the count to 5. I only set SortText on column 0 and rely on the other columns sorting as text by default, which still needs a look in the sorter class. Select all sets Selected on every row of lvSearchResults, but subscribing probably reads the checked rows, as the OPML import dialog does. So it should set Checked instead. A test should check that every row is ticked afterwards.